The test helper that writes the starting settings uses the key "MessAboutBadFiles". The program reads its bad-file messages toggle under "MessagesAboutBadFiles", so the default is never applied. Tests should start from a known state with these messages off.

Settings in the TestEnv module builds name/value pairs. It appends any extra pairs a test passes, then saves everything with SaveSetting under RenneBex/Settings. One default pair uses the key "MessAboutBadFiles". The other tests use "MessagesAboutBadFiles": the search test passes it to Start and resets it to "0" in its Finally, and the toggle test maps mnuMessAboutBadFiles to that key. So the helper's "0" almost certainly goes to a key the program never reads. The real value is then whatever an earlier run left behind. That could make the bad-file MessageBoxes appear in tests that don't expect them.

The fix is to rename the key in the defaults to match. I don't want to add a second entry, because the stale key does nothing either way. A test passing "MessagesAboutBadFiles" through sMore is concatenated after the defaults, so it is saved later and wins. I should also search the tests for any other use of the short key.